The code that locates the graphics icon folder is copied three times: once each in the stop-icon variants class, the run-icon variants class and IconRecolor. Keep one copy shared by all icon loaders, so any change to how the folder is found applies everywhere.

StopIconVariants and RunIconVariants each carry a private FindGraphicsIconDir. It walks up from AppDomain.CurrentDomain.BaseDirectory for at most ten levels. At each level it checks for a "graphics" subfolder and returns the first one it finds, or null. IconRecolor already has the same method, but it is private. That privacy is what forced the copies. The fix is to widen IconRecolor's version to internal and have both variant classes call it. That beats pulling it into a new helper type, because IconRecolor is already the icon-loading utility. Internal is enough because the callers sit in the same assembly, probably; I should confirm that.

Behavior stays the same: the bodies are identical, and the null check before building the stop.png or play.png path stays in each caller. I should search for any other private copies still in the project. A test could point BaseDirectory-relative lookups at a temp tree and assert that the first "graphics" ancestor is found, and that null comes back when none exists within ten levels.